The EditValue method of this type editor, in the Solnolia.Controls.JetUITypeEditor namespace, uses numbered local names such as objectPoolItem1 through objectPoolItem4, property1 and property2, and propertyTable1 and propertyTable2. The numbers say nothing about what each variable holds, so it is hard to tell the item being edited from a loop item or from an item being excluded. Please give these locals descriptive names so the method reads clearly and is safer to maintain. Behaviour must stay exactly the same: the same lookups, the same early returns and the same rows in the drop-down tables.

EditValue resolves a project object pool and the item being edited in one of two ways. For a property table, it reads ProjectGuid and ObjectPtr straight from the attribute. Otherwise it finds the properties named by ProjectGuidProp and ObjectPtrProp through reflection. If either property is missing it falls back to base.EditValue. On the reflection branch it also builds a DataSet of the objects of a given type. Later it gets the "may contain" candidates for the edited item, strips out the edited property tables, and builds a second table. All of this works. The only problem is naming: four different ObjectPoolItem variables and two PropertyInfo variables differ only by a trailing digit.

I'll name each local after its role. The item under edit becomes objectPoolItem. The two reflected properties become projectGuidProperty and objectPtrProperty, matching the attribute members they come from. The single cast table becomes propertyTable. The loop variable over the selected array becomes selectedTable. The item looked up by raw pointer in the exclusion loop becomes decommissionedItem, which fits the existing decommissions list and the comment about removing entries from the candidate list. Both row-building loops iterate over pool items, so both loop variables can be called poolItem.

Reusing poolItem twice is fine. The first foreach sits inside the else block and the second sits at method level after that block closes, so their scopes never overlap. C# does reject a local that shadows an enclosing one. I checked for that: no method-level poolItem is declared anywhere the inner loop could see it. The lambda in the Where filter uses its own parameter named item, which doesn't collide with anything new. I also need to confirm that propertyTable and selectedTable don't clash with other locals. propertyTableArray keeps its name, and referencableObjectsProperty stays as well.

I'm deliberately leaving dataSet1, dataTable1 and dataTable2 alone. They could use better names too, but the ask is about the confusing object-pool and property locals, and keeping the scope narrow keeps the review simple. The pattern-matched objectPoolItemProxy is already descriptive. The misspelled decomission loop variable would be worth a separate cleanup rather than mixing it in here.

Behaviour has to be identical. Every call stays the same: GetProjectObjectPool, GetObjectPoolItem, GetObjectPoolItemByRawPtr and GetMayContainObjects. So do the null checks, the Guid and IntPtr casts, the Stub substitution for proxies, and the order of the early returns. A missing ProjectGuidProp or ObjectPtrProp still returns the base result, and a property of the wrong type still throws on the cast, as the existing comment says. Since these are all locals, nothing outside the method can depend on the names, and no other file needs to change.

A test, if there is a harness for this editor, should pin down that behaviour and not the names. Build a context whose instance lacks the ObjectPtrProp property and expect the base result. Then build a single PropertyTable whose own object sits among the may-contain candidates, and check that it is left out of the candidate list. Also check that a proxy entry is removed through its stub. Finally, the row contents in both tables should still map ObjectId, TypeName and Name to their column headers.